The statement code swallows a DatabaseLockedException and reports it through the error service, passing it as `nonUi: true`. The error service's `HandleException` names that argument `showNotification`, so these calls no longer build. A locked database should still be reported and skipped with no notice shown to the user.

Two places in the statement code catch DatabaseLockedException, and both hand it to `Controller.AppManager.ErrorService.HandleException(ex, nonUi: true)`. Other exceptions propagate. The error service interface documents its second parameter as `showNotification`, which decides whether the user gets a notice, and now gives it a default of false. The named argument `nonUi` matches nothing, so compilation fails. The meaning is also inverted: "non-UI = true" corresponds to "show notification = false".

I'll rename the argument in both calls and flip the value to `showNotification: false`. I could drop the argument and rely on the new default. Writing it out keeps the "no UI" intent visible, as the nearby comment describes. Other callers probably still use `nonUi` and need a look. A test should check that a locked database during statement execution returns null, raises no user notification, and still rethrows other exceptions.